The help screen's label-placement loop in HilfeScript keeps a separate counter next to the loop index just to compute each row's y position. This is needless and easy to let drift. Row placement should follow the loop index directly, with the layout unchanged.

Right now the loop over La1 declares a local `num` before it starts, uses `num * 29` to set the vertical offset of both La1[i] and La2[i], and increments `num` at the end of every pass. Since `num` starts at 0 and goes up once per iteration alongside `i`, the two always hold the same value. The extra variable adds nothing except a chance for someone to later insert a `continue` or an early branch that skips the increment and silently misaligns rows. I'll drop `num` and compute the y as `294 + i * 29` directly, keeping the x positions, sizes and the 29-unit spacing exactly as they are.

The existing comment already describes the spacing in terms of the row index, so it stays accurate. Nothing else reads `num`. The rendered positions should be identical for every row. A check could compare each label's m_Groesse y against 294 + index * 29 for the whole array, including the last entry.